Three problems show up in the input panel. Deleting the last memory record sometimes expands the memory list when it should stay collapsed. Pressing several keys quickly right after the window opens in Chinese mode can start IME setup more than once. And when some candidate strings are empty, the candidate list can load the wrong entries, show duplicates, or keep rescheduling itself forever. The memory list should only collapse, the IME context should be created exactly once, and every non-empty candidate should be shown once, in order, with loading stopping when it is done.

In MemoryOutOperation, when `_memoryRecords` becomes empty, the code calls `MemoryExpand(null, null)` unconditionally. The comment assumes MemoryExpand collapses only when the list is expanded, but it probably just toggles. If the list is already collapsed, deleting the last record expands it. The fix I trust most is to guard the call at this site: collapse only when the list is actually expanded, which I detect as `ToolBlock.Height == BigBox.ActualHeight`. I prefer that to changing MemoryExpand, because other callers probably rely on it toggling. The comment needs rewording so it no longer claims MemoryExpand checks the state itself.

For the IME, the key handler awaits a fresh `Task.Run(InitIME)` whenever the context is still missing. Keys arrive faster than InitIME finishes, so each key that sees `_imeContent` still zero starts its own InitIME. That probably creates several contexts and overwrites the handle. I will keep a single `_imeInitTask` field, start it only when it is null, and have every waiting key await that same task. Because the handler runs on the UI thread, the null check and the assignment cannot interleave. Every queued key then reaches `ImeProcessKeyEx` only after the context exists.

The candidate loader uses `CandidateList.Items.Count` both as the next index into `candidateStrs` and as its progress marker. Empty strings are skipped, so the item count falls behind the index. The next pass then restarts too early and re-adds entries already shown. The reschedule test `candidateStrs.Count > CandidateList.Items.Count` can also stay true forever. I will take the start index from the last loaded candidate's `ValueIndex + 1`, or 0 when `_candidates` is empty. That assumes ValueIndex records the source index `i`, which I should confirm where items are built. Rescheduling then depends on whether `loadCount` has reached the end of the list. This also relies on `_candidates` being cleared when a new candidate set arrives, and that needs checking in RefreshCandidateList.

Tests should cover several cases. Deleting the last memory record while collapsed must leave the list collapsed, and deleting it while expanded must collapse it. Rapid keystrokes before the IME is ready must call InitIME only once and process every key in order. A candidate list with empty strings scattered through it, longer than `_candidatePreviewLoad`, must show each non-empty string exactly once and then stop scheduling further passes. An all-empty list must also terminate.